The single-seat live room's background view model (the owner's "更换房间背景图") does more than present the room background. Besides loading the room conf's SlBgImg and its audit state, it runs its own edit flow: it opens a file picker, uploads the image, submits the room-set change and flips the audit state. That flow repeats the interactive cover editor's steps and pulls in upload and service dependencies. This view model should only show the current background and its audit state, so that background editing is not carried here.

Today ChangeBackgroundViewModel has two jobs. It loads the background and its audit state, shows an MzToastViewModel toast on error and sets IsLoaded. It also has a public async void ChangeBackground that opens an OpenFileDialog filtered to jpg, jpeg, png and bmp. It uploads the chosen file through SC.Get<IFileUploadService>() with a RoomSingleLiveOneChairCoverData tag, logs and returns if the upload gives no RemoteUrl, and then sends ChangeRoomSet with ChangeType CrstSinleLiveOneChairBgImg and SlBgImg set to the new URL. On success it sets BackgroundUrl and moves AuditMode to AsAuditing. The class summary even describes it as the same steps as ChangeInteractiveCoverViewModel.

I want this class to be only about the background and its audit state, so I am dropping ChangeBackground outright rather than trimming it or sharing it with the cover editor. Keeping a second copy of the upload-and-submit sequence in a display view model is what I am trying to get rid of. Refactoring it into a shared helper would still leave the edit action living here. With the method gone, the LibCore.Service, ZalneRel.SingleLiveV3 and ServiceApi.FileUpload usings are no longer needed, so they go too. I rewrite the summary to say the class covers SlBgImg and its audit state, and I leave the load path and the LeaveRoomSuccess handler alone.

The main risk is a dangling binding. If the view's XAML calls ChangeBackground through a Stylet action, that button now fails to bind. I still need to check the matching view and either remove the control or point it elsewhere. I also need to make sure nothing else in the project calls ChangeBackground. The removed code's failure paths, a cancelled dialog or an upload without a RemoteUrl, disappear with it, so nothing is left half-handled.

A test should confirm three things. Loading still fills BackgroundUrl and AuditMode from the room conf. A failed load still shows the error toast and still sets IsLoaded. The view model no longer exposes a background-change action, so the view builds without a broken action binding.